The SharePoint list-item wizard page misbehaves after it is closed and reopened. Its cleanup code disposes the temporary design-time site URL, document library and content type fields even when those objects are the ones the wizard definition itself still holds, so the saved design-time values break afterwards. Also, each time the page is activated it builds a new metadata view without getting rid of the previous one. Both should be fixed so repeated use of the page works.

In the disposal block, `_tmpDesignSiteURL`, `_tmpDesignDocLib` and `_tmpDesignCType` are disposed and nulled whenever they are non-null. Elsewhere those temporaries are probably sometimes set to the very objects the definition exposes as `DesignTimeSiteURL`, `DesignTimeListName` and `DesignTimeContentType`, rather than to copies. Disposing them then tears down fields the definition still uses. I'll guard each disposal with a reference-equality check against the matching definition property, so only objects the page created itself get disposed. I'd rather not clone the fields on assignment instead, because I'd have to find every assignment site and change how the page shares state with the definition. This assumes `_listItemWizardDefinition` is non-null at disposal time. That still needs a check, or the guard could throw where the old code didn't. I'm leaving `_metaDataListView` disposal as it is.

In the activation path, when `PropertyWizard.Host` is set, a fresh `SharePointMetaDataView` is assigned to `_metaDataListView` and added to `grdMain`. The existing containment check runs against the new instance, so it never removes the old one. Older views therefore pile up in the grid and are never disposed. Before building the new view I'll remove the old one from `grdMain.Children` and dispose it.

A test should dispose the page while the temporaries alias the definition's fields and confirm those fields still work afterwards. It should also confirm that non-aliased temporaries are disposed. A second test should activate the page twice and confirm the grid holds exactly one metadata view and that the first view was disposed.